Projecting a curve onto a box's faces goes wrong when the curve runs past a face on both sides, so that neither end lands inside it. The projection should clip to the face and keep the curve's original parameter range, so downstream components see consistent domains.

Component_ProjectCurves already clips a circle that is only partly over the faces. The existing case keeps a trimmed arc on each face and preserves the arc's domain, 4.1888 to 8.3776. It also yields "(empty)" when the curve misses the box entirely. What nothing covers is a curve whose two endpoints both project outside a face while its middle crosses it. The clipping logic probably assumes at least one endpoint lies inside, or keeps only one crossing. That case still needs a look, and I will fix it where the trimming decides which interval survives. The fix should find both boundary crossings rather than special-casing lines. Each surviving interval should then be trimmed on the original parameterisation.

To pin it down, I add a test with a line from (5,-5,20) to (5,15,20) projected onto box 0,0,0/10,10,10. It should give a 10-long line on each face, at z=0 and z=10, from y=0 to y=10. The domain should be 5 to 15, not 0 to 10, which shows the parameter is kept after clipping on both ends.